When the data-source tag file cannot be written, the background job doesn't clearly report it as an error the way it does for a missing template. Users should get an error notification in that case, and the comments describing the null-result contract should say so.

Right now DataSourceTagFileGenerator calls GenDataSourceTagFileAsync on _dataSourceTagFileGeneratorHelper with args.RootPath. If the FileDto is non-null with a non-empty FilePath, it hands the file to _remoteFileHelper for a token. The comment says a null result means only that the template was not found under RootPath. The catch block logs the exception and sets NotificationSeverity.Warn with the message "文件生成失败！". The comment there says a thrown exception gives a warning while a missing template gives an error. The helper probably needs to return null, or an empty FilePath, when writing fails, instead of throwing. The existing null/empty check then already routes that case to the error path, so the job logic itself needs no change.

What changes in this file is mostly the documented contract. Both comments must name the unwritten-file case so the distinction between warning and error stays honest. The helper change lives elsewhere and still needs a look. A test should check that a write failure in the helper gives an error-severity notification and no file token, and that a thrown exception still gives Warn.